The parameterless async command repeats, line for line, the "disabled while running" logic that the parameterised async command should already have. Any fix to one must be copied into the other. I want one implementation of that behaviour, with both commands acting exactly as they do now.

Today AsyncRelayCommand has its own _running flag. It clears CanExecute while the action runs, raises CanExecuteChanged on start, and raises it again in a finally block when the action ends. AsyncRelayCommand<T> probably carries the same machinery plus its conversion of text CommandParameters to T. My plan is to make the parameterless command a thin subclass of AsyncRelayCommand<object> that passes a lambda which ignores its argument and calls execute. Keeping two copies in sync is the alternative, and that is the same duplication problem again.

Before doing this I need to check three things in the generic class. It must not be sealed. Its CanExecute and event timing must match the code I'm deleting, including resetting in finally when the action throws. Its text-to-T conversion must not throw when T is object and the parameter is null or a string. I'll also update its doc comment to say it is disabled while running.

A test should confirm the parameterless command:
- reports CanExecute false while its task is pending and true afterwards,
- raises CanExecuteChanged at start and again at the end,
- recovers after a failing action.